The settings page for choosing which activities show on the main page offers the wrong set of items. Today it lists general Activity and CoolKid menu items, always includes Earn, and hand-excludes a few specific items. Only the daily activities and baby care activities should be offered, grouped by type, so the page matches what the main page can actually show.

LoadData currently builds ActivitiesToSelect from App.Locator.GetAllAvailableMenuItems() with a mixed filter. It keeps items whose MenuItemType is Activity or CoolKid, adds Earn whatever its type, and then drops KidWhispAdults, Schedule and Challenges by id. That is a hand-kept list of exceptions, and it still selects by the old type categories rather than the ones the main page is now meant to show. I want the filter to be purely type-based: keep an item when MenuItemType is DailyActivity or BabyCare. The id exceptions and the Earn special case then go. I also update the comment so it says which activities can show on the main page.

The ordering by DisplayName and the wrapping into GroupableSelectableMenuItem stay as they are. For GroupName I call FenraVel.Common.Helpers.EnumHelpers.GetMenuItemTypeNameFromEnum directly instead of the extension-method form. That probably avoids needing the extension's namespace in scope here. The later use of MainPageActivitiesToExclude is untouched, but any stored exclusions that point at items no longer listed should be checked to confirm they are harmless. A test should confirm that only DailyActivity and BabyCare items appear, that Earn is excluded unless it has one of those types, and that group names follow the type.